A device line in the device-list setting mishandles its state-words option. "Words=reversed" is not recognised and ends up in the device name. A device whose name contains the bare word "Type" or "Words" (for example "Type B blind") cannot be read at all. The option should set the words, and the bare words should stay in the name.

Right now the loop over a line's words checks for an exact match: "Words" case-insensitively, or "Type" exactly. When one matches, it takes word.Substring(6). Neither string is six characters long, so Substring throws instead of returning a value. A real "Words=reversed" token never equals "Words", so it falls through and is added to the name. The test was written the wrong way round. Its comparison catches the bare keywords, which should be part of the name, and the offset assumes a "Words=" prefix that the comparison never allows.

I'll match on the prefix with the equals sign, "Words=" or "Type=", and take whatever follows the first '='. That avoids a fixed offset, which would be wrong for the shorter "Type=". The value is still lowercased. Any other word then joins the name. A test should parse a line with DPS20, Words=reversed and a name "Type B blind". It should check that words becomes "reversed", controlDp becomes 20, and the name keeps "Type". It should also check that a short line such as "bf02: short" still produces its "Could not read a device from" error.